The cloud pool setup in CloudController calls its loop variable `returnCloud`, but nothing is returned: each iteration builds a fresh cloud and adds it to the pool. The name misleads anyone reading the setup. It should describe what the variable holds, and behaviour must stay exactly the same.

The setup loop runs `maxClouds` times. For `i < maxClouds / 2` it instantiates `cloudPrefab1`, otherwise `cloudPrefab2`, and wraps the instance in a `Cloud`. It adds that to `clouds` and gives it a uniform random scale between 1 and 2. The local that holds each new `Cloud` is `returnCloud`, which reads as if it came from, or goes back out of, a getter. Here it is just the cloud being created for the pool. I'm renaming it to `newCloud` as part of the same naming cleanup as `foundGround` and `maxRangeToStopMove`.

I'm keeping this a pure rename. I could restructure the branch to pick a prefab first and construct once, but that mixes a behavioural-looking edit into a readability change. The variable is local to the loop body, so no other code refers to it and nothing else has to change. Instantiation order, the half-split, the constructor arguments and the scaling all stay as they are. The only useful check is a regression one: after setup, the pool still holds `maxClouds` entries with scales in the same range.